In the helper that unpacks a decimal RRRGGGBBB integer into a Color, the three channel locals use the integer prefix even though they hold floats in the 0–1 range. That misleads readers about their type. They should follow the float naming convention, with no change in behaviour.

The method takes nColor, packed as decimal RRRGGGBBB, and splits it into three parts. Red comes from integer division by 1000000, green from the remainder mod 1000000 divided by 1000, and blue from mod 1000. Each part is divided by 255.0f. The results are stored in nRed, nGreen and nBlue and passed with alpha 1.0f to new Color. Elsewhere the code marks type in the name: nColor is an int and v4Color a Color. So an n prefix on a float value is wrong and suggests integer maths where there is none.

I only rename the three locals to fRed, fGreen and fBlue and update their use in the Color constructor. The arithmetic, the 255.0f divisor and the alpha stay as they are. Because the names are local, no other code needs to change. Existing tests should still pass. One worth having checks that 255128000 gives red 1, green 128/255 and blue 0.